The main form's Tools menu handlers for converting a model to Lindo, MPS or Triplet format, and for renaming variables in those formats, still refer to the engine's file-format values by their old prefixed names (mofLINDO, mofMPS, mofTRIPLET). Against the current engine library those names no longer resolve, so the form does not build and none of these six menu commands can be used. The handlers should pick the same formats through the names the library now uses. A leftover delegate declaration named after the old HMOPS buttons should also go.

Six click handlers each check ModelIsActive and then call ConvertTo with three arguments. The first is a value of eFileTypes, used on the application side. The second is a member of LanroVio.PRINEZOFileFormatType, which the engine uses to pick the output format. The last is a Boolean: False means convert, True means rename variables. The Lindo, MPS and Triplet pairs are otherwise identical, so the only things tying each handler to its format are the eFileTypes value and the enum member it passes.

Those members are spelled mofLINDO, mofMPS and mofTRIPLET. In the library the engine now exposes, PRINEZOFileFormatType calls them Lindo, MPS and Triplet, so all six references fail to compile. The fix is to pass the new names, matching each format exactly: Lindo with eiLindo, MPS with eiMPS, Triplet with eiTriplet. The Boolean stays as it is in every handler. I considered adding an alias or a mapping layer that keeps the old names working, but that would preserve a naming scheme the library has dropped and add a second place to keep in sync. Using the library's names directly is simpler and keeps this form consistent with the rest of the PRINEZO code.

Above EnablePRINEZOButtons there is a declaration, Delegate Sub EnableHMOPSButtons(ByVal DoEnable As Boolean). It is named after the old product and sits beside a method with a different name. Before I remove it, I need to confirm that nothing in the project uses it. In particular, EnablePRINEZOButtons marshals itself to the UI thread through Invoke, and I must make sure that call builds its delegate some other way and does not construct EnableHMOPSButtons. If that check holds, the declaration is dead weight and only misleads readers.

Other code probably also refers to the old member names, for example wherever ConvertTo forwards the format to the engine, or any place that compares against it. I should search the whole project for mofLINDO, mofMPS and mofTRIPLET and for any other mof-prefixed members of PRINEZOFileFormatType, because the build will flag every one. I also need to look at how ConvertTo uses its second argument. If it keys a file filter or extension off the enum, the mapping has to stay one-to-one.

For testing, the first check is that the project compiles with no references to the old member names. Beyond that, each of the six menu commands should run on an active model. Each should produce output in the format its menu item names, with the conversion commands leaving variable names as they are and the rename commands renaming them. With no active model, each command should still exit early.